The Tepros and DoriosG UI tests share one problem bank folder, so DoriosG's edits (new chapters, copied sections) can leak into what Tepros sees, and the reverse. Each app should work on its own fresh copy of the shipped bank, so that results do not depend on which tests ran first.

Today the Ui module holds one shared Bank, and UseBank copies the shipped Problem folder only on the first call. Later calls just point the ProbPath setting back at that same copy. So Tepros's Main and DoriosG's Main edit one folder, and a chapter DoriosG adds or a section it pastes shows up when Tepros loads. I want to turn UseBank into CopyBank, which always makes a new copy, records it as ProbPath, and returns its path. Each app then keeps its own path: Bank moves into TeprosApp, and DoriosGApp gets DBank. The DoriosG tests have to use DBank wherever they said Bank.

Parallelization is already off for the assembly. Even so, I will put every test class in one xUnit collection, "One user", because they all drive the same windows in one process and should run one after another. ProbPath holds whichever app started last. That should be fine, since each app probably reads it at start-up, but it still needs a check. DoriosG also has to close pattern windows that an earlier test left open, discarding changes. Its ChapSelect and SecSelect calls should go through Answering in case a dialog appears. A test should pin down that Tepros shows the shipped chapters even after the DoriosG tests have added one.